The unavailability-reason dialog does not reliably open as a proper modal dialog. It should appear centred on the acquisition window, with its localized title, a fixed dialog border and no taskbar entry. Scripted tests and operators who skip or accept an incomplete slap depend on this dialog.

Today `UnavailabilityReasonForm` sets all of its window-level properties inside `OnLoad`: the localized title from `MSGUIRef`, `StartPosition`, `FormBorderStyle`, `MinimizeBox`, `ShowInTaskbar`, `AutoSize` and `AutoSizeMode`. `OnLoad` runs after `ShowDialog` has already started showing the form. By then `CenterParent` is probably too late to affect placement. Changing the border style or `ShowInTaskbar` on a live handle probably forces WinForms to recreate the window in the middle of a modal show. `ViewSegmForm` follows the same pattern and gets the same fix.

I am moving the window setup into the constructor, which already receives `Owner` and can read `Owner.MSGUIRef` for the title. The row table stays in `OnLoad`, because the caller fills `UnavailabilityReasonList` after construction and before showing. I am adding a comment there so nobody moves it too. A test should drive Skip and Accept on an incomplete slap and confirm that the dialog is found and answered. It should also cover Cancel, which keeps the scan open so the reasons are asked again on the next Skip. Finally, it should check that the chosen reasons are stored for the right fingers.